The camera layer enum has grown a pile of per-feature names: UI_3D, UI_NEAR_2D, FRONT, RankingAvatar, AVATAR_3D_SOLO, ALL_3D, GACHA, FAR3D, CAR, and more. Several of them appear to mean the same physical camera. Callers have to guess which name gets them the shared near 3D camera. The friend detail dialog should address its avatar camera and overlay through a small, consistent set of layer names, the same way every other scene and dialog does.

The friend detail dialog puts the loaded avatar on CameraManager.LAYER.UI_3D and fetches the UI_3D camera to set its position, rotation and viewport from _renderingArea. In preStartAnim it moves _overlayNear2d onto UI_NEAR_2D. Across the project, the same cameras are reached through many feature-specific names. BattleScene calls the UI_3D camera "near 3d" in its own assert message, which suggests these names are really aliases for a few depth-ordered cameras. I'm folding the enum down to depth-based names, FAR_2D, FAR_3D, NEAR_3D and NEAR_2D, plus OVERLAY and BG, and updating every caller in one pass. Keeping the old names as aliases would leave the confusion in place.

In this dialog the avatar layer and the camera lookup both move from UI_3D to NEAR_3D. They have to change together, or the camera will not render the model. The overlay moves from UI_NEAR_2D to NEAR_2D. The existing comment notes the camera is shared, and RankingDialog and SelectGetAvatarDialog now use NEAR_3D as well. That makes re-setting the pose and viewport on each open matter more. A check should open this dialog after one of those and confirm the avatar appears inside the rendering area with the overlay drawn above it.